The test suite has two near-identical tests for one rule: a file whose length the server does not give, either because it is sent in chunks or because its HEAD request answers 203, must be reported as failed and not as downloaded with nothing fetched. One test covers MWebClientModify and the other covers MWebClient. Each has its own setup, its own wait and its own assertions, and both use a shared helper server. Fold them into one test that checks both downloaders against the same server, so the rule is stated and kept in one place.

Right now there is a static helper, ServeWithoutLength, built on TestEngine.Serve. It answers status 203 for any path ending in "203.bin" and sends every other path chunked. It writes three bytes on anything that is not a HEAD request. Two tests use it. The first drives MWebClientModify with a full URL per file. The second drives MWebClient with host + "/" and the file name. Each waits on a CountdownEvent of 2 and asserts code 1 for "chunked.bin" and "203.bin". Apart from the downloader type and how the URL is formed, the two tests are the same.

The duplication is the issue. The rule being tested is one rule: both downloaders must report a missing length as failure. Splitting it across two tests with a shared helper makes it easy for one side to drift. The helper exists only to serve these two tests, so once they merge it can be inlined into the single test's TestEngine.Serve call, with exactly the same request handling.

In the merged test I run both loaders against one server. Because the file names are the same for both, I key the results dictionary by a prefix, "modify " or "client ", plus the name. Otherwise one downloader's result would overwrite the other's, and the test could pass with a missing report. Each loader gets its callback set through an object initializer. A loop over the two names starts each download on both loaders, so the countdown is 4. Each loader keeps its own URL convention: MWebClientModify takes the full path, MWebClient takes the base and the name. I could instead make the test data-driven with a theory over the loader type, but the two loaders take differently formed URLs and do not obviously share an interface. One fact with prefixed keys is simpler, and it also runs all four downloads at once against one listener.

On edge cases, the server handler decides purely on the path suffix and the HTTP method, so concurrent requests from both loaders do not interfere. Both loaders write into the same Persistent directory under the same file names. That is probably harmless because every download is expected to fail, but it is worth keeping in mind if a downloader ever leaves partial files behind.

The test has to pin down that all four reports arrive within the 20000 ms wait. It must check that there are exactly four distinct entries, so a missing or double-counted callback is caught, and that every code equals 1. A short comment above the test states the rule in words, since the helper's doc comment goes away with the helper. No production code needs to change.